The GalviVex code doesn't build against the current core and localizer libraries. It imports namespaces that no longer exist or are no longer needed, uses the old fully qualified template type, and checks node modes against the retired `ModeType.Read` value. The code needs to compile cleanly with the current APIs while keeping its behaviour: modification actions must still run for property-grid nodes.

This file still pulls in `CalraVia.Core.Utilities` and the nested `CalraVia.Localizer.Manager.LocalizerDatabaseManager` namespace. In three places it tests `Mode == ModeType.Read` to decide whether a node gets `ExecuteModActions` or the parameter-collection path. Those are the loop over `_modelInstance.GetNodes()`, the branch on `originNode` after `ManageNodeEvents`, and the loop over `ntts`. The node mode is now expressed through `NodeViewMode`, and the read-style nodes are `NodeViewMode.PropertyGrid`. So I switch each comparison to that value rather than adding a translation shim. A shim would keep the old enum alive for no benefit. I also change the localizer import to the `CalraVia.Localizer.Manager` namespace itself and drop the utilities import. If anything in this file still relies on `Core.Utilities`, the compiler will tell me.

Other model files need the same cleanup. Their stale usings go, and `Template.Interface.Template` becomes plain `Template`. The action loop there uses plain `Action` instead of `Core.EventsManagement.Action`. Now that `System` is in scope, I need to check that `Action` still resolves to the event action and not `System.Action`. A test should confirm that property-grid nodes still have their mod actions executed on both node-iteration paths. It should also confirm that nodes in other modes don't, so the mapping from the old mode is pinned down.